Every page that animates its busy indicator or content with ScaleTo repeats a manual (uint) cast on Constants.AnimationSpeed. The casts clutter the code and hide a type mismatch between the shared animation duration and what ScaleTo takes. The shared duration should be passed straight to ScaleTo, with no casts and no change in how the animations look or run.

On this page, the loading indicator scales in with CubicIn and then UpdateNotificationStatus runs. notificationStack scales in with SinIn. In the finally block the indicator scales out with CubicOut, then it is hidden and IsBusy is cleared. Each ScaleTo call casts Constants.AnimationSpeed to uint, because ScaleTo takes an unsigned length. Other pages follow the same pattern: login, notifications, profile and statements. Some of those pass easing as a named argument. I would rather fix the root cause once than keep the cast at every call site. That means giving the shared duration the type ScaleTo expects, probably in the constants definition itself. The call sites can then pass it directly, and a future page cannot forget the cast.

The type change to the constant has to land together with the cast removal, or the build breaks wherever an int-to-uint conversion is still implied. Anything else that reads AnimationSpeed, such as arithmetic or other animation APIs, still needs a look. A typed unsigned constant also rules out a negative duration, which a cast would have silently wrapped. Durations, easings and the order of awaits stay the same. So a test only needs to confirm that the project compiles and that the indicator and content still scale in and out on success and on failure.